On Field Master, adding a field and then saving again without leaving the page does not behave as expected. The second Save is checked against the version of the record that was showing before Add, not the field just saved. Saving again right after an Add should edit the new field.

Right now, after a successful Save, the page shows the success message, works out the saved row's position, sets lblCurrentPosition, switches lblMode to "Edit" and refreshes the search. It never refreshes lblRowId. That label holds the row version the next Save probably checks against. After an Add it still has the time_stamp of whatever record was displayed before Add was pressed. So a second Save in Edit mode carries a stale version for the new row and probably fails the concurrency check or misbehaves.

My fix is to read CONVERT(int, time_stamp) for the saved Field_Id right after the position lookup and put it in lblRowId. I use a parameter built with StringToInt rather than concatenating strings the way the position query does. Site Master has the same flow and needs the same line. A test should add a field, save, then edit and save again, and expect the success message.